The rescue report with its waveform comes out wrong. Saved as PDF or printed, the waveform pages are laid out as if each page were much larger than it is. Seconds of the ECG trace probably land outside the page, and the page header and footer may be crowded out. A 60-second rescue at the Save Rescue Report defaults (25 mm/s, 10 mm/mV, 2 mm/g, puck) should fill exactly three pages. Every second from 00:00 to 00:59 should be labelled, and every page should carry the "Rescue Report - Waveform" header and the "Not for diagnostic use" footer. Clinicians read these pages, so the timeline must be complete.

In the page loop of the report builder, each waveform page is drawn with pd.PrintSinglePage. It receives a printable width and height, each passed twice. The comment above the call says the unit is hundredths of a centimetre, less the margins divided by 0.73. The code reads the page size with PDFMeasurementUnit.PDF_CENTIMETER and multiplies by 100. A page measured in centimetres gives a number about 2.54 times larger than the same page measured in inches. If the printer-style drawing code expects hundredths of an inch, as GDI-style print code usually does, the printable area it is told about is far bigger than the page. The margin, header and footer deductions are small next to that error. That would explain why the trace seems to run off the page and the seconds labels go missing.

The fix is to read the size with PDFMeasurementUnit.Inch and correct the comment to say hundredths of an inch, with W inches in the worked example. I considered scaling the centimetre value down by 2.54. Asking the page for inches says the same thing more plainly and keeps the margin arithmetic unchanged. The width and height are both passed twice in the same order, so all four expressions have to change together. If one is left on centimetres, the mismatch becomes quieter but stays. I should also check whether other callers of PrintSinglePage compute their sizes the same way. That still needs a look.

Until now the tests covered only the AED summary report. I will add a builder for a rescue report. It loads the sample stick's SUMMARY.ADX, Config.ADX, Rescues.ADX and RESFRMT.ADX and takes the single rescue. It then replaces ECGData.Data2 with a synthetic 60-second sine wave around 2048, sized by SamplesPerSecond. The ReportArgs use the Save Rescue Report defaults. A fixed length makes the page count and the set of seconds labels predictable, and a sine gives the trace something visible to draw.

The saved-PDF test pins the layout. pdftotext ends each page with a form feed, so three form feeds mean three pages. Each of "00:00" through "00:59" must appear as a whole line of its own, not only as a substring. Whole-line matching stops "00:05" from passing just because it sits inside some other string. The printed test goes through the CUPS "PDF" queue. It splits the output on form feeds, drops empty pieces, and requires three pages, each with the header and the footer text.

The printing edge case is in how the tests find cups-pdf output. The current AED print test takes the first PDF in ~/PDF written since the start time and then checks its text. With a second print test, two jobs can land in that folder within the same window, and the first file found may belong to the other test. I will move the polling into a helper that takes a marker string. It looks only at files written since the start and returns the text of the one containing the marker. It keeps the existing bound of 60 half-second waits and returns an empty string when nothing matches. The AED test uses the serial as its marker, and the rescue test uses "Rescue Waveform".

The test report's AED is created in a fresh temp directory named with a GUID, so tests do not share state on disk. The rescue report PDF is saved to a uniquely named temp file for the same reason. The class summary should also say that the rescue report with its waveform is now covered.